The schematic server interface in SCHInterfaces can create and load components, but it gives managed code no way to save or load an electronics system design document's file. Such a document is stored the same way a sheet is. Managed callers, such as the system design server document, need to write and read that file through the host, with optional status feedback and, when saving, a template option.

The interface currently ends with CreateAndLoadComponentFromLibrary. Nothing on it accepts an ISchElectronicsSystemDesignDocument, so a managed caller cannot persist one. Another interface in SCHInterfaces is gaining state setters (owner, document name, release GUIDs, load flags, template ordering) that a system design document needs during load and save. Those setters are not enough without a file-level entry point on the server that does the actual serializing. Since the document is "saved and loaded as a sheet's is", I want save and load methods modeled on the sheet file pair rather than a new serializer interface. Each takes a file name, a TSerializerType and the ESD document, plus a status-feedback flag. Save also takes an as-template flag. Both return a bool marshaled as I1.

This is an IUnknown-style vtable binding. Slot order matters, so I add the new members at the end, after CreateAndLoadComponentFromLibrary, and leave the existing members where they are. I still need to check that the host's native order and the _v50 naming match. A test should round-trip a document: save it, load it back, check that the result reports success, and check that argAsTemplate changes only the save.